When a ball hits the 1-point target, the total score goes up by one, but nothing is added to the on-screen list of individual hits. Every scored hit should appear in that list, so a 1-point hit should add a "1" entry like the other targets presumably do.

Right now Poeng1.OnTriggerEnter recognises the ball only by its clone name, "Kule(Clone)". It sets poeng to 1 and sends UpdateScore to the object tagged "TotalPoeng". It then logs "1 Poeng". Its summary comment says outright that no entry goes into the score list. So the list shown to the player drifts away from the total whenever the outermost ring is hit. The other point scripts probably add their value to the list through the "PoengListe" object, but I still need to check that before I match their format.

The fix is to build the string "1, " and send UpdateListe to the object tagged "PoengListe", right after the total is updated. I keep the existing match by name as it is. The summary comment has to change so it describes the new behaviour. FindGameObjectWithTag will fail if there is no PoengListe object in the scene, so the scene has to provide one. A test should hit the 1-point target with a ball and then check two things: the total rises by one, and the list text gains "1, ".